When the side menu disappears and then reappears, for example when its drawer view is detached and attached again, a single welfare-check push makes the app request the welfare check more than once. Each push should be handled exactly once, however many times the menu has been shown.

RootPageMaster_Appearing runs on every appearance and subscribes again to MessagingCenter for DashboardLoad, which calls _welfareCheck.GetDetails, and for COMPLIANCE_FORM. Those two subscriptions are kept while the page is hidden, because the menu should still answer pushes then. The trouble is that after a disappear/appear cycle a second handler exists next to the first, so one DashboardLoad message calls checkRequestv2 twice. Moving the unsubscribe into Disappearing would break handling while hidden. So in Appearing I drop both subscriptions just before making them again, with Unsubscribe<object, bool> and Unsubscribe<object, string> on the same keys. Any other subscriptions made there probably need the same check.

The test first drives SendDisappearing and then SendAppearing on RootPageMaster.Instance. It sends one push, waits briefly so any duplicate request can land, and checks that the checkRequestv2 count grew by exactly one.